When the data directory has no variant.ddf, or when a Btrieve file fails to open, the table-plan access class says nothing. The table-plan records stay null and later calls crash with a NullReferenceException. Open status codes are overwritten without being checked. Btrieve exceptions in the read methods are caught but dropped, so callers get an empty table with no explanation. Closing the database leaves the table-plan files open.

Callers should be able to read ErrorCode and ErrorStatusMeldung after each of these failures to find out what went wrong. Closing should release every file that was opened.

Today OpenGaesteKartei checks that the data directory exists. It opens the four table-plan records (m_tipl, m_tiraum, m_tilabel, m_tibitmap) only when variant.ddf is in that directory, and opens the guest record in either branch. Each Open() result goes into operation and is then overwritten by the next Open(). So a nonzero Btrieve status is lost unless BtLib throws. If variant.ddf is missing, the table-plan fields stay null and nothing is recorded. The first call to GetTiplanData then dereferences a null record. The read methods catch the Btrieve exception and copy ex.Message and ex.BtrieveStatus into locals, then return dtReturn, so that information is thrown away too. CloseBtrieveDatabase closes only m_kagasql and sets the database to null, so the table-plan files are never closed.

The class already has _errorCode and _errorStatusMeldung, the fields behind ErrorCode and ErrorStatusMeldung. Reporting through them fits the existing contract better than throwing new exceptions that current callers do not expect. I add one small private helper that takes the status and the file name and sets both fields only when the status is nonzero. I call it after every Open(), in both branches. This keeps the six call sites from each repeating an if-block. It also keeps the behaviour the same everywhere: a later failed open overwrites the message from an earlier one, and a successful open does not clear an earlier error. That seems right, because any failed open leaves the state unusable.

For the missing variant.ddf case I set the error code to -1 and a message naming the missing path. I put this in front of the existing File.Exists check and leave that check's structure alone. In the catch blocks I copy the Btrieve status and the message text into the two fields. The locals are already there, so this just makes them useful.

GetTiplanData needs a guard. If m_tipl, m_tilabel or m_tibitmap is null, it sets -1 with a "not opened" message and returns null rather than crashing. Callers that index the returned array without checking for null will still fail, and that probably needs a look in the calling code. I leave m_tiraum out of this guard because GetTiplanData does not appear to use it. CloseBtrieveDatabase closes each table-plan record only when it is non-null, so it works whichever branch ran. It still throws if m_kagasql was never assigned, and the doc comment states that. I update the comments in OpenGaesteKartei and on CloseBtrieveDatabase so they no longer describe the old silent behaviour.

Edge cases. If the directory does not exist at all, neither branch runs; I am not changing that path here. If BtLib throws from Open() itself, the helper is never reached, and that exception still goes to whatever handles it in OpenGaesteKartei, which I should check. The index-name mismatch between the branches stays as it is and as the comment describes.

Tests should cover these cases:
- A directory without variant.ddf gives ErrorCode -1 and a message that contains the path.
- GetTiplanData after that returns null and does not throw.
- A simulated nonzero Open() status shows up in ErrorCode together with the file name.
- A Btrieve exception in a read method sets ErrorCode to the Btrieve status.
- After a full open and close, all four table-plan records are closed.
- Closing after an open without variant.ddf does not throw.